The beam option decompose component in the VisualARQ Grasshopper plug-in does not produce anything today. Its outputs are declared, but it never fills them. Users who feed it a beam option should get back that option's style, profile, alignment, rotation, start and end miter, mirrored flag and alignment offset. That way beam options built in a definition can be inspected and reused.

The component declares its outputs, ending with the "Alignment Offset" vector, and it has an icon, but it has no SolveInstance, so nothing is ever written to those outputs. I'll add one that reads the GhVaBeamOption from input 0 and stops quietly when no option arrives. The column option decompose gets the same treatment, so the two components should stay symmetric. The option exposes styleId, profileId and alignmentOffset through out-pointers, so the method has to be unsafe and read into locals.

A null style id should come out as an empty GhVaBeamStyle rather than a style built from a null id. That matches how the beam option compose probably treats the empty style as the default one. Alignment is cast to int, the same way compose takes its code. The 2D offset becomes a Vector3d with Z at zero. The output order has to match the parameter registration: style, profile, alignment, rotation, start miter, end miter, mirrored, offset. A test should compose an option, decompose it, and check that every value round-trips, including the default-style case.